Calling Delete with a product code does not delete that product. The code it is given is never passed on to the stored procedure. Deleting a product by its code should remove exactly that product and leave the others alone. Right now the deletion quietly does nothing useful, and any error is only logged.

Delete(string fila) opens a connection and sets CommandType.StoredProcedure with CommandText "SP_DELETE_PRODUCTO". It then calls ExecuteNonQuery without adding any parameter, so fila is ignored. If the procedure expects a code, the call probably fails. Because errors are only logged, the caller never sees that failure. The fix is to bind fila as @CODIGO on the command before executing it. I still need to confirm that @CODIGO is the name SP_DELETE_PRODUCTO declares. I'll also update the summary so it describes the real behaviour instead of the bug.

The test should load a few products, call Delete with one code such as "P2", and check that only the expected product remains in LoadAllProductos. That confirms the delete hits the right row and no others. Because failures are swallowed, the test has to check the resulting state directly rather than look for an exception.